The block that rescales an existing ellipse figure to a new radius is hard to follow. Its locals, `centerrad`, `point1` and `point2`, say nothing about what they hold: the ratio of new to old radius, the pixel position of the centre, and the pixel position of the rim. Please make the code read clearly without changing how the rim point is recomputed.

Right now the code takes `rad / m_figuresEllipse[index].Radius` as a float and stores it in `centerrad`. It projects the figure's first and last geo points to pixels through `m_mapRender.GeoToPoint` as `point1` and `point2`. It then moves the rim to point1 + (point2 − point1) × centerrad, converts that back with `PointToGeo`, writes it to index 1 through `SetPoint`, and stores `rad` as the new `Radius`. The comment above the block already describes the first point as the centre, the last as the rim, and the float as a ratio. The names don't match that, and `centerrad` even suggests a radius measured from the centre. I'll rename them to `radiusRatio`, `centerPixel` and `rimPixel` so the interpolation reads as "centre plus scaled offset toward the rim".

This is a pure rename. The arithmetic, the cast, the `SetPoint` index and the order of operations stay exactly as they are. The existing caveats also carry over unchanged: a stored radius of 0 gives an infinite ratio, and `m_mapRender` is only set after a Draw. I won't address either here, because that would change behaviour. These names are locals, so nothing outside this block needs to change. Existing behaviour tests are enough. If there is one that shrinks or grows an ellipse radius, it should still place the rim at the same geo point as before.